Several view models store an API endpoint constant from ApiConstants in local variables whose names suggest something else: rnthread, authtoken, postDataString. Each value is really a request URL handed to a service call. The names should say what the value is, so nobody mistakes it for a token or a payload.

In the SeekOpinion view model, the forwarded-users lookup assigns ApiConstants.GetThreadForwardUserList to a local called rnthread. It then passes that local, along with a JObject holding ThreadID, to GetRNThreadForwardedUsersListAPIAsync. The name reads like thread data, but the value is the endpoint. The same mismatch shows up elsewhere. Another SeekOpinion view model uses rnthread, and the prescription view models use authtoken and postDataString for GetPrescriptionAttachments and GetMyMedicinePrescription. authtoken is especially misleading.

I'll rename every one of these to url and leave the constants and the service calls as they are. Behaviour doesn't change, so there's no new test to write beyond a build and a quick call of each affected path. It's worth a quick look at whether the service methods' own parameter names match, but that is cosmetic.